When a weapon hit destroys an animated part, the hit can lose track of it. The later walk up the object's parents may report nothing and overwrite the earlier result. Separately, gauss cannon shots should get the shiny projectile visual, which bullet cannons get today.

Right now, in the branch where `ss` is false, the call to `ProjectileDef.Collide` on `RecAnimUp(otherObject.transform.parent)` writes straight into the same `zDef` out parameter. Any `ZAnimDefInstance` already stored in `zDef` by this point gets clobbered. If the upward walk consumes no hit, or destroys nothing, it writes back null or another value. The instance the earlier handling found is then lost to whoever reads `zDef` afterward. I'll have the walk write to its own local, `upDef`, and copy it into `zDef` only when `zDef` is still null. That makes the earlier instance take priority, and the walk's result becomes a fallback. I'm not merging or preferring the later one because the first instance is the one actually destroyed by the direct hit. Edge cases: if both are null the result stays null, and if both are set the earlier one wins.

The other fix is in the projectile-visual switch over `CriticalBlueprint.SpecificType`. The `BulletCannon` case should become `GaussCannon`, so bullet cannons fall to `default`. Other code that relied on bullet cannons creating a "ShinyProjectile" probably needs a check. A test should fire into a child whose direct hit destroys an instance while the parent walk destroys none, and assert that `zDef` holds that instance. It should also cover both cannon types' bullet transforms.